Some local names in the effects code are cryptic or misleading, which makes it hard to follow. The factor that shrinks a melee swing to fit its cooldown is called "bond". A hit target's health handler is "ohh". In the Tempest code, the Storm Knight component and its strike values are named after a "tower". The Willow Way code calls the razor a "trail", and so do its summary and comments. Please rename these so each name says what the value is, and correct the wording to match. Gameplay must not change at all.

In the swing-timing code, each form's base swing plus its base recovery is squeezed to fit within 95% of its cooldown and never stretched. The factor is min(1, Cooldown × 0.95 / max(0.01, BaseSwing + BaseRecover)), and it scales both SwingTime and Recover. It is called `bond`, which hints at some link between objects rather than a compression ratio. The comment already says "squeezed", so I name the variable `squeeze`. I also update the worked example in the comment (straight razor at 0.20 s gives 1, at 0.10 s gives about 0.51 and a swing of about 0.044 s) so it uses the same word. The arithmetic stays exactly as it is.

In the hit loop, `ohh` holds `other.data.healthHandler`. It is null-checked and then used for CallTakeDamage and for the pull or knockback CallTakeForce. I rename it to `otherHealth` at all three uses. The guards and their order stay the same: the null skip, the blocking skip, and skipping impulses whose squared magnitude is 1 or less. A larger refactor, such as pulling the damage and force step into a helper, would be a real change and is out of scope. This task is about names only.

The other effects file has the same problem. In Tempest, `tower` is actually a StormKnightEffect, so I rename it `storm`, and `towerDamage`/`towerCount` become `boltDamage`/`boltCount`. The log line's interpolation follows the new names, and its text reads the same. In Willow Way, the RazorEffect is named `trail`, so I rename it `razor` and change the summary and guard comment to say "razor". Before finishing, I need to check that none of the new names clashes with or shadows an existing field or local in the same scope. For example, a field already named `squeeze`, `storm` or `razor` would cause a silent shadowing problem. I also want to grep for any leftover references to the old names.

Since nothing should behave differently, a test here only guards against drift. It could pin the swing scaling: at a 0.20 s cooldown the straight razor's timings stay unchanged, and at 0.10 s they scale by about 0.51. Tempest damage could also be checked as base plus extra times the copy count, which is 40 per strike in the commented example. Apart from that, compiling and a quick play session with these cards should be enough.